In the row change handlers, the value read from RowChangeRecord is held in a variable called ErrorState. That name is misleading, because the value is either the marker "Add" or delete SQL stored earlier, never an error. The primary-key value is held in a variable called ai, which is opaque. Anyone reading the sync logic gets misled about what is happening. Rename both so the code says what it does, with no change in behaviour.

The handler looks up e.Row in RowChangeRecord and switches on the stored string. "Add" means an insert may be due. Any other value is, per the existing comment, delete SQL recorded in Table_RowDeleting, and it is executed as-is through SqlConnect.ExecuteNonQuery. Calling that string ErrorState suggests error handling, but it is really queued work for the row, so pendingWork fits. Separately, ai holds e.Row[PrimaryKey] converted through 工.转.ToInt twice, and it is tested against 0 to decide whether the row still lacks a database id. That same pattern appears both in the "Add" branch and in the DataRowState.Added case. Renaming it to id in both places keeps them consistent.

This is purely a rename. The switch cases, the id == 0 checks, the SQL generation via GenerateInsertSql and the null check on SqlConnect all stay as they are. The doubled ToInt call looks redundant, but I'm leaving it alone so the change stays behaviour-neutral. Each ai is local to its own switch section or block, so reusing the name id in both should not collide, but I'll confirm it compiles. Existing tests on insert and delete sync should pass unchanged. The point to pin down is that a recorded delete string is still executed verbatim.